Several local variables in the UI code have names that mislead or say nothing. One is called isMigratedResult but actually holds the migration dialog. Others are named st, toolo and customColor2. Readers have to trace each usage to learn what it holds. These should be renamed to describe their contents, with no change in behaviour, so the dialog and theme code reads clearly.

In the label-settings migration path, the MigrateLabelSettings window is stored in isMigratedResult. The code calls ShowDialog on it, checks its Mappings and then loops over them. The name suggests a boolean result, not a window, which makes the Mappings check confusing. I'll call it migrationDialog. Further down, the AddNewExportEntity window is named st and its IsValid is read after ShowDialog. I'll name it addDialog so that check reads naturally. The same cleanup applies elsewhere. In the tool window, toolo becomes customMillingTool, the cast it already holds. In the theme setup, customColor becomes accentColor and customColor2 becomes backgroundColor, matching the palette keys they are set on. customColor1 stays as is, since it is not obvious what it is used for.

These are purely local renames. I have to update every reference in the same scope, including the null-conditional Mappings check and the foreach source, or the build fails. No control flow, condition or dialog call changes, so no new test is needed. A successful compile and the existing migration and export-entity flows behaving the same is enough.